In the add-ons selection dialog, the local variable holding the list view is named `lstSdt`. The name is unclear and says nothing about what it holds, so the dialog's setup code is harder to read and maintain. The variable should carry a plain, descriptive name. Behaviour stays unchanged.

In `OnCreateView`, the dialog inflates `AddOnMenuItemSelectionOption` and looks up the `ListView` with id `listview`, storing it in `lstSdt`. It sets the title to "Add Ons" and assigns an `AddOnMenuItemAdapter` built from `_addOnList` and `_context` to that view. The abbreviation `lstSdt` is unclear and does not match the other locals here, `rootView`, `dialogTitle` and `listViewAdapter`, which describe their contents. Renaming it to `listView` fits the layout id and the adapter's name.

The variable is local to this method, so only its declaration and the one adapter assignment change. Nothing outside the method can refer to it, and no other file needs touching. The rename alters no behaviour. The same view is found, the same adapter is attached, and the same root view is returned. A test is not really needed. At most, one could check that the inflated dialog's list still has the add-on adapter attached.